Building report tables from code takes more ceremony than it should. A table's column percentages have to be wrapped in an explicit array. Adding a row of plain text cells needs an array too. Cell options such as background colour and spans can only be named through awkward prefixed parameter names like cBackColor and nColumnSpan. I want callers to be able to write the column widths straight in the call, as in New Table(width, 25.0F, 75.0F). I also want to pass several texts directly and use short, natural names for the background colour, column span and row span. That keeps report code short and readable.

Today the Table constructor takes the width in cm and a Single() of column percentages. Every caller has to build an array literal even for a simple two-column layout. The report code I am tidying wants to say New VelmeMex.Documents.Table(MyBase.PageNetWidth, 25.0F, 75.0F) and New ... Table(MyBase.PageNetWidth, 100.0F). That only compiles if the last parameter becomes a ParamArray. Marking it ParamArray keeps existing callers working, because an explicit Single() still binds to a ParamArray parameter. So the fix costs nothing for old code.

The two AddCell overloads, the one taking a nested Table and the one taking text, name their parameters cBackColor, nColumnSpan and nRowSpan. Positional callers do not care about names. But anyone writing named arguments to skip the long list of optionals has to type those prefixed forms. I rename them to backcolor, colspan and rowspan and update the uses inside each body: the Nothing test against Cell_ActiveBackColor and the arguments handed to the Cell constructor. The logic stays as it is. The rename does break any existing call that uses cBackColor:=, nColumnSpan:= or nRowSpan:=, so I still need to search the solution for those named arguments and fix them in the same change. I leave the border and padding names alone for now. Renaming everything at once would widen the breakage for little gain.

For adding several text cells there is already an AddCells that, going by its summary, takes an array of content and returns the created cells in a List(Of Cell). It is probably the array-of-texts version that any new overload should defer to. The tempting move is to add another overload whose only parameter is a ParamArray String(). But that would have the same signature as the array form and would not compile, or it would become ambiguous. Instead the new overload takes two fixed strings plus a ParamArray for the rest. That gives it a distinct signature. It also means a single text still goes to AddCell, where it belongs. It builds {text1, text2}, appends the extra texts and hands the array to the existing AddCells, so ordering and styling behave exactly as in that path.

There are edge cases to watch. A caller can pass Nothing explicitly for the ParamArray, so I guard it with If(moreTexts, New String() {}) before calling Concat. Concat and ToArray rely on LINQ extension methods, so I need to confirm System.Linq is imported for this file, probably through project-level imports. With ParamArray on the constructor, New Table(width) with no percentages now compiles and passes an empty array. I need to look at how the constructor fills ColumnWidths from an empty array and make sure it fails clearly or yields something sensible rather than a table with no columns.

The report file also switches its Table references to the fully qualified VelmeMex.Documents.Table, probably to avoid a clash with another Table type in that namespace. That change needs nothing from this class beyond the ParamArray constructor.

Tests should pin down several things. New Table(w, 25F, 75F) must produce the same ColumnWidths as passing {25F, 75F} as an array. AddCells("a", "b", "c") must return three cells in that order, with the same styling as the array overload. AddCells("a", "b") must work both with nothing after it and with an explicit Nothing. A call like AddCell("x", colspan:=2, backcolor:=...) must set the span and colour on the resulting cell.